When the database refuses to store a user action, for example because of a wrong SQL password, the failure is only printed at debug level. The entry is silently lost. Such failures should show up as errors in the logger's output so operators notice them, and the logger must keep running.

Today both AddLogItem and the acknowledgement method in DbService catch any exception and pass its message to Tms.PrintDebug. A refused insert, such as one with a bad password or an unreachable host, never shows up unless debug output is enabled. The entry is dropped and nobody notices.

Rethrowing looks tempting, but the caller is the worker's async void flush and it has no handler, so an escaped exception would probably end the process. That is worse than losing one entry. I keep the catch and raise the level to Tms.PrintError in both methods, so the message prints with the error marker. I also rewrite the summary so it records why nothing is rethrown. A test should start the real logger with a wrong SQL password, publish an authenticate-success event, and assert that stderr contains "[ERR] Ошибка при записи пользовательского действия". It should restore the password afterwards.